Two of the rival fight tests each repeat the same setup word for word. Both get past the title in the sandbox by pressing Enter, wait for the settings screen to close, find the rival, and put the hero and rival six units apart. The duplicated block makes the tests harder to read and easy to let drift. Each test should show only what it is checking, while the setup itself stays exactly as it is.

The punch-and-kick test and the health-spending test both open with the same sequence. They script an Enter press at frame 5, call Boot(0), and step Frames(1) up to 400 times while the hero's SwingInput still reports SettingsOpen. Then they fetch the SwingRival, place the hero at 20200 along x divided by U, and set rival.pos to 20206. After that they differ: one presses X straight away, and the other first drops rival.health to 1. I'll pull the shared part into a static helper that returns the rival, with a short summary of the state it leaves. The hero isn't used after positioning, so returning only the rival is enough. A fixture or constructor is the other option, but it would run for every test in the class, including ones that boot differently or don't want the rival moved. A helper called explicitly keeps the setup opt-in.

The order of steps must stay the same. ScriptedInput.Add(5, …) has to be queued before Boot. Each test's own input is still queued relative to Host.Frame after the helper returns, so the timing is unchanged. The health override also still happens after positioning and before the punch. The assertions stay as they are, and both tests should pass unchanged; that is the check that the refactor kept behaviour intact. The gunner lesson tests have the same duplication and get the same treatment with their own helper.